The parameter data type on import mappings is now a value type, so its absence is expressed as "no value" rather than null. The code that adds or updates the mapping parameter element on root object elements should keep working with this representation and behave as before.

Right now the code reads `ParameterDataType` from the container when it is an `IImportMapping`. It treats null as "no parameter type" and then checks `IsKnown` and `IsPrimitive` directly. Elsewhere the data type is becoming a struct, probably, so `importMapping?.ParameterDataType` turns into a nullable value. Comparing it to null still compiles. But reading `IsKnown` off it, and assigning it straight to `ValueMappingElement.DataType`, no longer fit. I switch the guard to `HasValue` plus `.Value.IsKnown` and `.Value.IsPrimitive`. I keep the same short-circuit meaning. I don't reshape the logic, because the intent stays the same.

Both assignments to `parameterElement.DataType`, for a new element and for existing ones, use `parameterType.Value`. I need to check that `.Value` only runs under `wantsParameter` in that branch. Otherwise a missing type would now throw where it used to assign null. A test should cover a non-import container, an unknown or non-primitive type, and a primitive type, both with and without an existing parameter element.